The friends tests' helper that plays a picked stage and wins it gets stuck when the stage opens with a battle story screen. The battle never starts while the story is showing, so the wait for it times out. The helper should get past the story so the win flow keeps working.

Right now `Win()` clicks `Select + "Btn_PLAY"` and then waits, through `StartUp.Until` with a limit of 1800, for `BattleMgr.Sington().IsBattleStarted`, for `IsBattleEnded` to be false, and for `BattleInfoModel.Sington().IsBattleInPause()` to be false. Only after that does it send "killall" through the debug console. When the stage opens with a story view, that view sits in front of the battle, so the condition probably never holds and the assertion fails. The fix is to tap the story's skip button right after PLAY, at "UIManager/UIBattleStoryView(Clone)/skip_btn", and leave the existing wait in place. I'll reword the method comment so it says the story is tapped away.

Another option is to fold the skip into the `Until` loop. A plain `Click` is simpler, as long as `Click` waits for its target to appear, which still needs a look. If some stages open without a story, an unconditional click could fail, so I need to check that every stage these tests pick shows one. A test of this should pin down that the battle actually starts and the victory pop-up opens after the skip.